Number rules misbehave. "Is not" matches tracks whose value equals the entered number, and "is between" can fail or give the wrong range when bounds are stored as text or mixed kinds, such as "10" and "2". Both should compare numerically, the way "is" already does.

The "is" case already compares numerically with CDbl(Me._value(0)) = TrackNumber, but "is not" uses Me._value(0).Equals(TrackNumber). Equals is type-strict: a stored Integer 40 or String "40" never equals a Double, so "is not" is probably true for every track. I'll make it the exact negation of the "is" case, using the same CDbl comparison, so the two stay symmetric.

For "is between", Array.Sort runs on whatever objects are stored. Two strings sort by text, so "10" comes before "2" and the range ends up backwards. A string and a number may not be comparable at all, and the sort probably throws. I'll replace the array with both bounds converted to Double before sorting. The comment about the saved order changing stays true, but now the saved values are numbers. A blank bound would still fail in CDbl, and I'm not changing that here. Tests should check that "is not" excludes an equal value stored as text or as an integer, and that "between" with "10" and "2" includes 5.